In the PDF editor, the page view has no simple way to tell whether the preview shows the page placed on a chosen sheet of paper, or whether any paper other than "as is" is selected. The view needs both facts, so it can show or hide the paper-related parts correctly.

Today the view model exposes ShowPlainPreview, which is true when EditingPreview exists and PaperPreview is null. It also exposes PaperPreviewPageWidth and PaperPreviewPageHeight, which fall back to 0. Nothing says directly that a paper preview is active, and nothing says that the selected paper mode is a real size. A PdfEditPaperModeOption means "as is" when its Size and Orientation are null. So I add HasPaperPreview as a null check on PaperPreview, and IsPaperModeSelected as a null check on SelectedPaperModeOption.Size. Bindings stay readable this way and the view does not need converters or checks for zero dimensions.

These are computed properties, so they refresh only if the properties they depend on raise notifications for them. Probably PaperPreview needs NotifyPropertyChangedFor(HasPaperPreview), and SelectedPaperModeOption needs the same for IsPaperModeSelected. Where those observable properties are declared needs a look. The XAML then has to bind to the new properties. Tests should check that both values flip when the option moves between "as is" and a sized paper, and when PaperPreview is set or cleared.